Clicking a button on the custom message box closes it, but the same press then reaches the window's drag handler, which acts on a window that is already closed. A click on a dialog button should only close the dialog. The dialog should also report its result using the shared `MelleTia` `DialogResult` type, so callers compare against one type rather than the WinForms one.

Each button handler sets `DialogResult` and calls `Close()`, but it never marks the `MouseDown` event handled. The event keeps bubbling up to `Border_MouseDown`, whose `DragMove` then runs against the closed window, and that probably throws. I could guard `Border_MouseDown` by checking whether the window is still open, or wrap `DragMove` in a try/catch. But the button press is the real owner of the event. Setting `e.Handled = true` at the top of `Button_Right_MouseDown`, `Button_Middle_MouseDown` and `Button_Left_MouseDown` stops the bubbling where it starts and leaves dragging from the border unchanged. I'll add a short comment saying why, since the reason is easy to miss.

At the same time I'm switching the file from `zoom_sdk_demo.Helpers` to `MelleTia`. That type spells the affirmative member `OK`, so the two `Ok` assignments in the right-button switch become `DialogResult.OK`. The mapping itself stays as it is: the right button gives OK for OK and OKCancel layouts and Yes for YesNo, and the left button gives Cancel. Callers elsewhere that compared the result against `System.Windows.Forms.DialogResult.Yes` now need to compare against `MelleTia.DialogResult.Yes`. This is hard to unit-test because it is UI code, but a check should pin that mapping per button layout, and that a button press does not start a drag.